External systems using the integration API (v1) can delete test cells but cannot create them or change them. They need to create or update a test cell, identified by a reference, and set its cell tag and main type.

The integration commands file already has test cell commands such as DeleteTestCellIntegrationCommand. These carry EntityInformation with IntegrationConstants.TestCellName and are tagged ApiVersion(ApiConstants.IntegrationV1), so adding a create-or-update command is a small step. I want one upsert command, keyed by a required Ref. Separate create and update commands are the other option, but a single upsert matches how integrations address entities by reference, and the caller does not need to know whether the cell exists yet. The command needs CellTag, defaulting to empty, and MainType. That means importing TestCellMainType from Domain.Common.Contract.TestCells.

A read-back query, GetTestCellIntegrationQuery, which returns IntegrationTestCellDto, goes alongside it. Both still need a handler that resolves the Ref and then creates or updates the cell. They also need validation. An empty CellTag should probably be rejected, and a tag that collides with another cell should probably be rejected too. A test should pin down that the first call creates a cell and a second call with the same Ref updates it instead of adding another.